The language enum used throughout the Silverlight pages still carries the old "HIT" prefix, while the namespaces and the rest of the solution now use the RENVAREX name. In the tours type setting page and many others, every Arabic/English check, layout flow direction, combo display column and floating window title goes through that old name. This mismatch is confusing to anyone reading or extending the code. The language type should carry the current product name everywhere it is declared, assigned or compared, with no change to how pages behave in Arabic or English.

Today this page keeps a field `_Lng` typed as `HITLaneguage`, fills it from `CommonValues.Lng` in the constructor, and branches on it in several places. It chooses `RightToLeft` or `LeftToRight` for `LayoutRoot`. It picks `NameA` or `NameE` as the display member of `cmbComIdToursType`. It also sets the Arabic or English titles for the child windows it opens: passengers, reports, image loading, get file and approval import. Each branch compares against `HITLaneguage.AR` and `HITLaneguage.EN`. Nothing is wrong with the logic. The problem is that the type name no longer matches the product prefix that the namespaces carry, `RENVAREX.Silverlight.Trm` here.

I am making this a plain rename to `RENVAREXLaneguage`, keeping the members `AR` and `EN` as they are. The code suggests other options, such as a using alias in each file, or leaving the old enum in place beside the new one. An alias hides the mismatch without removing it. Two parallel enums would make the comparisons in each page ambiguous, because `CommonValues.Lng` can only have one type. A single type with one name is the only result that removes the confusion. I am keeping the misspelling "Laneguage" so the rename touches only the prefix. Fixing the spelling as well would widen the change for no functional gain.

The change cannot stay within this file. The enum declaration itself has to be renamed. `CommonValues.Lng` probably has to be retyped, since every page assigns it straight into a field of the new type. Every page that declares or compares against the old name has to follow. The Lgs delete prompt, the Acc delete prompt and expense type search, the Inv account name lookup, the Fam program page, pgAddTime, the tours image upload page, the Lgs packing search and pgXRayInvoice all follow the same pattern. pgXRayInvoice hard-codes `AR` as its starting language, and that assignment moves to the new name too. `Hit.Util.LangPermSetting` stays as it is in this pass; it is a separate name and not part of the enum. After the sweep I still need to search the whole solution for leftover references. That includes XAML, converters and anything that might parse or store the enum by name.

Edge cases come down to keeping behaviour identical. The member order and underlying values must not move. If the language is ever stored as an integer or compared by value, a shifted member would silently swap Arabic and English. If anything persists or parses the enum by its type name or member names, that needs a look, because renaming the type could break it. Languages other than `AR` and `EN` already fall through every branch here. The flow direction, the combo display member and the window titles are then left unset. The rename does not change that.

Since this is purely mechanical, the compiler is the main check. Any missed reference to the old type fails the build, as long as the old declaration is gone rather than kept alongside.

For testing, I want to pin down that the language-dependent outcomes are unchanged. With `AR`, this page should lay out right to left, show `NameA` in the tours type combo, and title its child windows in Arabic. With `EN` it should use left to right, `NameE` and the English titles. The delete confirmation prompts in the Lgs and Acc pages should still appear in the right language. A quick check that the integer values of `AR` and `EN` match what they were before would guard against an accidental reorder during the rename.